Target practice mode cannot be played today. When a target map loads, its target groups do not raise any targets. Shots have nothing to hit, so no kill is counted, and the mode cannot reach its finish screen with a coin reward. Targets should stand up at each group's points one after another and fall once their life time runs out. A shot target should count as a kill and earn coins. The mode should end after the last group.

TargetGroup.Init currently throws NotImplementedException, so a target map never raises anything. AS_BulletHiter sends the player's shots only to an Enemy above the collider. A target under a group has no owner that handles the hit. I'll have Init store the life time, reset an index, and schedule one Invoke per child named Point0, Point1 and so on until a name is missing. Each invoke creates the target prefab at the next point and destroys it after the life time. The scan stops at the first missing point, so the points must be numbered without gaps. That limit should be stated in the class summary.

For hits, I'll give AS_BulletHiter a second check after the enemy lookup. If the TargetGroup component is found on the same transform, it calls a ShotDown method. That method adds to the enemy count, adds coins through StatisticsManager.AddCoin(0, isHead), and destroys the target. I'm reusing the enemy statistics rather than adding separate target counters, so the existing finish screen and coin label probably keep working unchanged.

To test this, the existing PlayMap helper has to force the map type, so I'm adding an optional MapType override that falls back to map.mapType. The test should check the bullet label reads 999/999. It should hold fire for 1.5 seconds and expect two kills, then after another second expect no target clone left. It should then wait for the Target finish panel and expect a coin label of "2", with no exceptions.